Column widths in the grid are not kept reliably across layout changes. Restoring a width can crash when a stored entry has no cube address. The cached width is never returned when no stored width exists, because its guard looks at the wrong value. When the grid's column set changes, an empty or non-level header in a fixed column ends the cleanup scan early, so stale width entries linger and later columns are not looked at. Users expect widths they set by hand to come back correctly after a resize or rebuild, without errors.

In the lookup that restores a column's old width, the match calls Fdata[index].CubeAddress.Equals(CurrentAddress) after checking only that CurrentAddress is non-null and Level is null. An entry with a null CubeAddress throws a NullReferenceException there. I'll add a null check on the entry's CubeAddress before Equals. Such entries then simply don't match, which is the right outcome: an entry with no address can't stand for the current member column.

In RememberWidthAndDeleteData, minh starts at FParentGRID.MinimumSize.Width, and the cache branch requires minh == -1. Going by the existing comment, that only passes if a stored width of -1 turns up, so in practice the cache is never returned. The real question is whether a stored entry was found. That is carried by res, and a negative value probably means "not found", so I'll test res < 0 instead. I still need to check how res is assigned in the lines above, to be sure every not-found path leaves it negative and every found path leaves it non-negative. The comment on minh has to change with it.

In the loop that decides which Fdata entries to clean, a fixed column (col <= lastColIndex) whose header cell in lastRowIndex is null or isn't ctLevel makes the method return. That skips every later column and probably also the sweep that follows the loop. I'll fold those two tests into the branch condition, so that only real level headers take the level path. Other fixed columns then fall through to the member-column handling, as the new comment says. I still need to check that the else branch copes with a null header cell in a fixed column.

Tests should cover three cases: restoring with an address-less entry doesn't throw; the cached width comes back when nothing is stored; and a grid with a blank fixed header still clears stale entries for the columns after it.